When lines are converted to area boundary curves, the original line is deleted even if drawing the boundary curve fails. The user loses that line with nothing to replace it. The source line should be removed only after its replacement curve exists.

Right now both conversion paths call DrawUtils.DrawAreaBoundaryCurve. The first path is the area plan branch, guarded by areaPlan.AreaScheme != null. The second is the later block that also checks mCurve. Each path adds the result to createdModelCurves when mCurve isn't null. Then it calls DocumentUtils.DeleteElement on elInfo.Element no matter what came back. A comment even states this outright: a failed draw still removes the source line. That is the bug. A null return means nothing replaced the line, yet we delete it anyway.

The fix is to move the delete inside the mCurve != null block in both places, so deletion only happens after a successful draw. I'll update the comment to match. I'm not adding a separate failure report. Skipping the delete is enough to keep the user's line, and createdModelCurves still lists only what was created. A test should pin down two things: a null draw result leaves the source element in the document, and a non-null result deletes it and records the new curve.